The window layout settings (browser column widths and appliance row heights) are saved and read back using the current culture's number format. On machines with a comma decimal separator, a width like 1.5 is written as "1,5". Since the values are joined with commas, the saved layout cannot be read back correctly, and restoring the window breaks or shows the wrong layout. Layout values should round-trip on any locale. Separately, opening a file that another process has open can fail. It should be readable in that case too.

The save routine writes the BrowserTab node with an IsExpanded attribute that is already formatted culture-invariant, so bool.Parse reads it back without trouble. The Widths attribute is a different matter. It is built with string.Format("{0},{1}", …), which formats the two doubles in the current culture. The Heights attribute on the net control node is built from Height.Value.ToString() with no culture and joined with ",". Window_Loaded splits both strings on ',' and calls double.Parse with no culture. The existing comment says this works because both sides use the current culture. That reasoning holds only when the current culture's decimal separator is not a comma.

Under a culture such as de-DE, a star width of 1.5 becomes "1,5". A Widths value then looks like "1,5,2,5", and splitting it on ',' gives four fragments instead of two. widthsStr[0] is "1" and widthsStr[1] is "5", which produces the wrong proportions. The heights split the same way and shift values into the wrong rows, because the loop stops at whichever of heightsStr.Length or RowDefinitions.Count is reached first. A settings file saved under one culture and read under another also misparses, or throws if the group separator gets involved.

My fix is to use InvariantCulture on every side. That means string.Format with an IFormatProvider for Widths, ToString(InvariantCulture) for each height, and double.Parse(…, InvariantCulture) in the three width parses and the height parse. I considered changing the list separator to something like ';' instead. I rejected it because it changes the file format and still leaves cross-culture round-trips broken. Invariant formatting matches what IsExpanded already does, so I also update the comment to say the widths are invariant now.

Compatibility needs care. Files already written on dot-decimal cultures keep parsing the same way. Files already written on comma-decimal cultures were probably broken on read anyway. With invariant parsing they still produce odd values such as whole-number fragments, but they stop depending on the machine's culture. I am not adding a migration path for them. The collapsed branch keeps storing browserSize into column 0's slot and keeps parsing it back into browserSize. Only the formatting of those values changes.

The other fix is in the file-reading code around line 1772. There a FileStream is opened with only FileMode.Open. That defaults to read/write access and read-only sharing, so it fails when another process holds the file open, and it needlessly asks for write access just to read into a string. Passing FileAccess.Read and FileShare.ReadWrite lets the read succeed alongside a writer. Some other code path may rely on this open taking an exclusive lock; that is worth a quick look.

A test should set the current culture to de-DE, save the layout with fractional star sizes, and reload it. The check is that both column widths and every row height come back exactly, whether the browser is expanded or collapsed. It should also verify that the stored Widths string contains exactly one comma. A second test should open a file for writing with sharing allowed, then read it through the changed path and expect the contents rather than an IOException.